When the poro collides with the "stand behind Braum" shield, the bump can fire more than once. The collision keeps getting handled while the shield is already disappearing, or after it has stopped following its target. Each repeat bumps the poro again, plays the Braum bump sound again, and restarts the disappear animation. A shield should bump only once.

Right now the branch for a collided transform whose name contains "standBehindBraum(Clone)" does the whole sequence unconditionally. It calls ExecuteBumpSequence on moveToLane.currentLane, plays BRAUM_BUMP_SOUND, plays "stand_behind_braum_disappear", and subscribes OnShieldBumpAnimationComplete to AnimationCompleted. If the collision is processed again while the shield is still around, all of that repeats. That also adds the completion handler a second time, so it probably runs twice when the animation ends.

I'll fetch the tk2dSpriteAnimator first and run the sequence only when the disappear clip isn't already playing and the shield's StayInPositionRelativeToTargetBehavior is still enabled. The animation check alone would miss the window after the clip finishes, when the shield has probably been detached but not yet destroyed. That's why I'm also using the enabled flag as the "still active" signal rather than adding a new bool. A test should collide repeatedly with one shield and confirm one bump, one sound and one handler call. It should also confirm that a collision with a shield whose follow behavior is disabled does nothing.